Three command handlers in the Rhino bridge each build a closed outline from a list of points: the plain polyline, the room outline, and the planar surface. Each one repeats the same inline expression to close the loop. If the last point is farther than 0.01 from the first, it appends the first point again. Because the rule is copied three times, the copies can drift apart. I want one shared definition of how a point list gets closed, used by all three handlers, with exactly the current behaviour kept.

Each of the three handlers currently runs the same ternary. It checks whether the last point's DistanceTo the first is greater than 0.01. If so, it concatenates the first point onto the end; if not, it passes the array through unchanged. The result goes into a PolylineCurve, either directly or, for the planar-surface case, through an outline variable and then into Brep.CreatePlanarBreps. The logic is correct, but it is duplicated. A future tweak to the tolerance, or to how the closing point is added, would have to be made three times in identical form.

I'll add a small private static helper next to the other static command methods. It takes a Point3d array and returns the same IEnumerable<Point3d> the inline expressions produce, so every call site stays type-compatible with the PolylineCurve constructor without extra materialisation. I'm deliberately keeping the 0.01 literal rather than switching to Doc.ModelAbsoluteTolerance, even though the planar handler uses that nearby. Changing the threshold would change behaviour, and this is meant to be a pure refactor. A short comment on the helper states the rule.

On edge cases: every call site already guards with Count >= 3, so the array is never empty when the helper indexes the first and last elements. The helper itself has no guard, so any future caller needs the same precondition. I should check that System.Collections.Generic and System.Linq are imported, since they are probably already in use. Tests should pin down three things. An open triangle comes out with four points and the last equals the first. An already-closed list comes out unchanged. A gap of exactly 0.01 is not closed, because the comparison is strictly greater than.